Deserializing a ListFindItemIndexGameplayTag node through its MemoryPack wrapper does not restore the node's contents. The list and value Params and the enabled flag need to come back as written, filling the held node or a fresh one when none is held, so saved gameplay graphs round-trip correctly.

Right now the wrapper's deserialize path takes `value.__instance` and hands it by ref to `reader.ReadValue`, hoping the reader fills the existing object in place. That delegates the node itself to whatever formatter MemoryPack resolves for `ListFindItemIndexGameplayTag`. It probably isn't one that reads the members in the order the wrapper's serializer writes them. So the fields `___list__`, `___value__` and `enabled` don't come back reliably, and if `__instance` is null there may be no object to fill at all.

I'll read the members explicitly instead: reuse the held instance or create a new one, then read `Param<List<GameplayTag>>`, `Param<GameplayTag>` and `bool` in that order and assign them. That needs the `System.Collections.Generic` and `Beyond.Gameplay.Core` usings. The serialize side still needs a look to confirm it writes exactly these three members in this order, or the stream will misalign. A test should round-trip a node with a populated list, a tag value and enabled set to false. It should check each field, once with a pre-existing `__instance` and once starting from null.